Converting C# code that passes a compound assignment as a call argument produces broken Visual Basic. Something like `Count(n += 1);` comes out with the call's brackets gone, so the call no longer reads as a call. The converter should keep the call intact: the assignment `n += 1` should come first, and the call should then get the updated variable, as in `Count(n)`. Converted code must still compile and behave the same as the C# source.

While handling an increment or decrement in brackets, the converter takes the text between the opening bracket and the operator. If that text is a valid identifier, it replaces the whole bracketed span, brackets included, with the prefix form built from the operator and the operand. That works for grouping brackets like `(x += 1)`. For `Count(n += 1)`, though, the brackets belong to the call. Removing them leaves `Count++n`. After that, the later step that probably splits the prefix increment into its own statement cannot find an argument list.

The fix is to look at the first non-whitespace character before the opening bracket. If it is a letter, a digit or an underscore, the bracket follows a name and is a call's argument list. In that case I replace only the inside, which gives `Count(++n)`. Otherwise I keep the current behaviour and replace the brackets too. I prefer this to a full parse of the expression because the surrounding code already works on the line text character by character. A keyword such as `if` or `while` before the bracket also ends in a letter, so those brackets now stay as well. That should be harmless, because the statement needs them anyway. I should still check a `return (x += 1)` style line to confirm it converts cleanly.

The test extends the existing statements-and-lambdas case with a method that does `Count(n += 1)`. It asserts that the output has `n += 1` followed by `Count(n)`. The pattern allows comment lines between the two, since the converter may emit notes there.